The document classes each keep their own copy of the prioritized event handler logic. The text-changed handlers in the document class and the language-changed handlers in CodeDocument both store a list of handler–priority pairs. Each class separately skips null handlers, raises to High, then Normal, then Low, and removes a handler by matching both the handler and its priority. Having the same logic in two places invites the copies to drift apart, and it makes adding another prioritized event tedious. I want one shared piece to carry that behavior, so that both events keep working exactly as they do now.

Right now this class keeps textChangedHandlers as a list of pairs of handler and priority. AddTextChangedEventHandler ignores a null handler and otherwise appends. OnTextChanged builds the TextSnapshotChangedEventArgs from previousSnapshot, currentSnapshot and the change, and copies the list to an array, so a handler that adds or removes handlers mid-raise doesn't disturb the loop. It then walks that copy three times, calling High handlers, then Normal, then Low, each in the order it was added. RemoveTextChangedEventHandler finds the first pair that matches both handler and priority and removes only that one. CodeDocument repeats the same pattern for languageChangedHandlers.

I'll pull this into an internal generic PrioritizedEventHandlerList<TEventArgs> with Add, Raise and Remove, constrained to EventArgs. A plain multicast delegate per priority, combined with += and -=, is the obvious alternative. I'm not using it because I'd rather carry over the existing list semantics exactly: duplicates are kept, removal drops only the first match for that priority, and the snapshot is taken at raise time. A helper class also gives each field a single typed object instead of the long KeyValuePair declaration. The sender is passed in explicitly, so `this` stays the document.

Edge cases to keep: a null handler on add is a no-op, removing a handler that isn't registered (or is registered under a different priority) does nothing, and raising with no handlers is a no-op. Both classes need their fields and their three methods switched over, and they may need the Utility namespace imported, which I still need to check. Tests should pin down the High-before-Normal-before-Low order, the add order within a priority, that removal must match the priority, that only one duplicate is removed, and that changing the handlers during a raise doesn't change who gets called in that raise.